Under Mono, the result grids still show rows too short for their text. Rows are sized right only in the three grids that are fitted by hand after they are filled. Any other grid set to size its rows to all cells, such as the drug search results, shows long names cut to one line, so two different rows can read the same. Even the fitted grids go wrong once a column's width changes, as when a hidden grid is shown or the window is resized. Every such grid should behave as it does under .NET.

Today dGV_rows_fit runs over one grid's rows. For each cell it measures the formatted value with TextRenderer, always word-wrapped, at the column width less 6. It then sets the row height to the tallest cell plus 8. The code that fills p18_dGV_int, p20_dGV and CH_dGV calls it right after filling, and nothing else calls it. So a grid is fitted only if someone remembered to call it, and only at that moment. Under Mono, AutoSizeRowsMode AllCells applies to no row added after the mode is set. Its preferred height also ignores the lines that wrapping adds and the 4 pixels around the text. Every grid that relies on AllCells therefore needs this help. The search grid is one of them, and it has no call at all.

Adding one more call at each fill site would leave the same gaps. Mono sets a row's cell values after RowsAdded, and a grid filled while hidden is measured at widths it will not have once shown. I would rather do what .NET does. Walk the form's controls recursively once, right after InitializeComponent. For every DataGridView whose AutoSizeRowsMode is AllCells, hook two events. CellValueChanged grows the row to fit that cell and never shrinks it, because other cells may already need more room. ColumnWidthChanged refits every row from scratch, since a wider column can let a row get shorter. Then the three explicit dGV_rows_fit calls can go, and the helper shrinks to a per-cell cell_height.

There are some edge cases. CellValueChanged can fire with RowIndex below zero, and the comment I'm writing says a row may be given more values than there are columns, so either case should be skipped before indexing. A hidden column should add nothing, so cell_height returns 0 for it. The old code wrapped every cell, but a column whose WrapMode isn't True is drawn on one line by Mono. It should be measured with SingleLine, or the row would be too tall. The refit loops over d.Columns, not r.Cells, so the cell set matches what the value handler looks at. The hook only reaches controls that exist when the constructor runs. Grids created later, or on other forms, probably need the same call where they are built. I still need to check where the search dialog's grid is created.

The margins stay as before: width less 6, one pixel more than the roughly 5 Mono uses, to be safe, and 8 added to the height.

For the tests, the Fits assertion is private to one test class. It measures each cell with MeasureString at the column width less 5 and requires the row height less 4 to cover it. It should move to AppFixture so other tests can use it. The interaction, p20 and contraindication tests keep calling it through AppFixture. The search test should call it after the search finds its one result, because the search grid was never fitted before. That pins down that rows fit without any fill-site call.